The form builds every working-file path by gluing a hard-coded backslash between a folder and the output file name. On a runtime where the directory separator is not a backslash, the crop, colour, gray and save steps write to and read from the wrong place, and the scratch file is not found. The temporary output image should be built and cleaned up correctly on whatever platform the program runs on. Cleanup should happen reliably as the window closes, and a failed startup check should stop the program immediately instead of letting loading continue.

Every place that touches the working image today concatenates a folder with "\" and OutFileName. FolderRoot is joined this way in the crop paths that call ImageSquareCrop and then load the result into SourcePictureBox. It is joined this way in the two conversion routines that save a "g"-prefixed temporary copy, kill the original and rename the copy back. The Button2 and Button3 handlers, SaveOutFile's MoveFile, the reload path near the end and the close handler all do the same. On Windows this works. Elsewhere the backslash becomes part of the file name, so the image lands beside the folder rather than inside it, and later reads and deletes miss it.

The fix I want is the smallest one that keeps each expression's shape: replace the literal backslash with Path.DirectorySeparatorChar everywhere it joins a folder to OutFileName. The "\g" prefix needs splitting into the separator followed by "g". Path.Combine would also work and is what I'd reach for in new code. But these lines are long argument lists and paired Kill/Exists calls, and a uniform substitution is easier to check by eye than restructuring each call. File.Exists is already used unqualified here, so System.IO is probably imported and Path should resolve without a new import. I still need to confirm that. RenameFile keeps taking the bare OutFileName as its new name, which is right because that argument is a name, not a path.

The close-time cleanup currently hangs off FormClosed. I'm moving it to FormClosing so the leftover file is removed while the form is still intact and before teardown. Which event a given runtime raises, and in what order, when the form is closed directly or through Application.Exit probably differs. Closing is the earlier and more dependable hook. I'll keep the method name and the On Error Resume Next guard, so a locked or missing file still doesn't block closing. The event-args type has to switch to FormClosingEventArgs to match.

In the Load path, when the startup check sets KeyOk to False, the code calls Application.Exit(). That returns to the caller and lets the rest of Form1_Load run. I want that branch to end the program at once, so I'll use End there. I'm changing only what happens after the check has already decided. The check itself stays as it is.

Edge cases. If FolderRoot ever carries a trailing separator, the joined path gets a doubled separator. That was already true with the backslash, and most file APIs tolerate it, so I'm leaving it alone. SaveOutFile's MoveFile still deletes any existing target first. The order of dispose, save, kill and rename in the conversion routines is unchanged, which matters because the picture box holds a lock on the file it loaded.

A test should drive the form through its real handlers on a generated photo, with FolderRoot set to Application.StartupPath and OutFileName "out.jpg". It should assert several things. Cropping produces that file at the separator-joined path. The colour and gray buttons replace it in place and leave no "g"-prefixed copy behind. The picture box reloads it. Closing the form removes the file. It should skip Form1_Load so the startup check never runs, and set the fields Load would normally set, so the test covers only the path handling and cleanup.